The test helpers that boot the game and clean up after tests depend on engine lookups and immediate destruction, which the tests probably should not rely on. The tests should still find the running MainMono and tidy up their objects, using only basic engine calls.

Right now the boot helper sets the persistent path and quiet flag, starts Example.Host, and steps Engine.Step for up to 600 frames. It stops early once UnityEngine.Object.FindObjectOfType<MainMono>() returns something, and then returns that same lookup. A type-wide scan like this is probably what the tests should move away from. I'll find the object by name with GameObject.Find("MainMono") in the loop condition and take the MainMono component from it on return. The polling shape and the 600-frame cap do not change.

The name lookup has edge cases. It depends on the game naming that object exactly "MainMono", which I still need to confirm where it is created. GameObject.Find also only matches active objects. If nothing turns up within 600 frames, the helper now throws a null reference on GetComponent instead of returning null. That makes the failure louder, which is acceptable for a test, but the test should pin down that booting really produces a findable MainMono. In the other test files, teardown moves from Object.DestroyImmediate to Object.Destroy for the same reason. Destroy is deferred, so any test that checks absence right after cleanup needs a look.